When a coverage plan service is looked up by service id and coverage plan id and nothing matches, the endpoint gives no clear not-found answer. Callers should get a readable error saying no CoveragePlanService with that ServiceId was found, like other missing-record lookups.

Today GetByServiceAndCoveragePlanIdAsync awaits FirstOrDefaultAsync and assigns the possibly null entity straight to a Result<CoveragePlanServiceEntity>. A null probably becomes a successful result, so IsFailed is false and CoveragePlanServiceMapper.ToCoveragePlanServiceDto runs on null. That likely throws or returns an empty DTO instead of an error. I plan to match the query result with "is { } entity" and otherwise return Result.Fail built from the localized "ErrorCode:Masterdata:411" message with "CoveragePlanService" and "ServiceId". The existing IsFailed branch then carries the errors into the ResultDto. I'm staying with the Result-based flow rather than throwing, because the service already reports failures that way.

The test should call the same route with a fresh Guid.NewGuid() as serviceId and the real plan. Since the call fails, it has to go through SendRawAsync, not SendAsync. It should then assert that errors[0] reads exactly "No CoveragePlanService with this ServiceId was found.". The existing happy-path lookup assertion should stay as it is.